The payable year-opening code names its cancellation state and auto-account event through local or ad-hoc enums, such as an opaque CancellationState.State2. It also calls the finalize step under a misspelled name. The receivable, revaluation and exchange-difference code have the same problem. All of them should use one shared set of cancellation states and auto-account event modes, so that year opening cancels and books consistently across modules.

When the source leaves nothing to carry, the payable year opening cancels the target. If the target is already saved (Id above zero), it gets CancellationState.State2, is saved and is rebooked. If it was never saved, AcceptChanges drops the pending rows. The opening account comes from Constants.AutoAccountEvent.PayableYearOpening. Later, the code calls FinanlzeIt and then BookVoucher, and it swallows VoucherHandlerException so that an unbalanced voucher doesn't abort the run. State2 says nothing about its meaning. The receivable counterpart uses yet another enum, Jalsanex.CancellationState.CancelledAndDeleted. So the two halves of year opening probably don't agree on what "cancelled" means.

I'll switch to the shared types: FinanceUtils.CancellationState.Cancelled for the cancel path, and RalbeRio.Firm.AutoAccountEvents.Mode.OpeningAccount for the account lookup. I'll also use the correctly spelled FinalizeIt, which needs the WelnoLix.Payable import. Adding a local alias would only keep the split in place, so I'm not doing that. The same swap applies to revaluation (RevaluationProfit/RevaluationLoss, FinanceMixedSideEnum), to the exchange-difference paths (RateProfit/RateLoss), and to every FinanlzeIt call site. I still need to check that the integer stored for Cancelled matches what existing rows and reports expect. Tests should pin down three things. A saved zero-balance target ends up with Cancelled and a rebooked voucher. An unsaved one writes nothing. The opening lookup uses OpeningAccount, and an unbalanced voucher still leaves the payable saved.